The error-reporting helper that logs an error and shows a message box crashes with a NullReferenceException in two situations. One is when the error is reported with no details. The other is when the owner window's handle does not belong to a WinForms control. Reporting an error should never raise a new exception, so both cases need to work.

In the branch that handles non-exception details, the method calls details.ToString() without checking for null. A null details argument therefore throws before the trace log entry is even written. When there is nothing to report, I use an empty string, so the message is still logged with "Details=[]". Later, the method finds an owner Form. It first tests whether Control.FromHandle(owner.Handle) is a Form. If that fails, it reads .TopLevelControl on the same result. Control.FromHandle returns null when the handle is not a managed control, for example a native window wrapped as an IWin32Window, so that second read throws.

I am adding a null check before the TopLevelControl access rather than reworking the lookup. When the check fails, ownerForm stays null, and the existing "if (ownerForm != null)" path already handles that. Caching the FromHandle result in a local would be tidier, but I am keeping the change minimal. Tests should cover two cases: null details, where the logging succeeds, and an owner handle that is not a control, where no exception is thrown and no owner form is used.